When a step that runs before a scene load fails softly, for example the game server refuses to start a game because the player lacks coins for the chosen slots, the loader still goes on and loads the new scene. The player should instead stay where they began, with the loading screen gone and whatever was waiting on the load able to continue. The player should also be told which trade they cannot afford. Middleware needs a way to stop a load without treating it as a fatal error.

Today the load coroutine fades out, sets State.UnloadScenes and clears m_loadedScenes unless the load is additive. It then runs every PreLoadDelegate step in turn. The only way a step can stop the load is by leaving a critical error with the error handler, and that sends the player to the error scene through HandleFatalError. A refused BeginGame request is not fatal. The step can only yield break, and the load then carries on into the new scene as if nothing had happened.

The steps are Func<IEnumerator>, so they cannot return a result. The error route is meant for fatal cases. So I want a public CancelLoad that a step can call to set a flag. I clear the flag just before the steps run, so a stale value from an earlier load does not leak in. After the steps finish, the fatal-error check stays first, and a cancel is only honoured when there is no fatal error. To undo the bookkeeping, I take a copy of m_loadedScenes before it is cleared and put it back on cancel. I still need to check that nothing between the clear and the middleware has already unloaded a scene, because restoring the list only helps if the scenes are really still there. The teardown at the end, which destroys the loading screen and runs the handlers, moves into one Done method. A cancelled load then ends the same way a normal one does, with null in place of the loaded callback.

On the caller side, MainGameClient's failure path raises NotifyUnaffordableTrade for a currency that falls short and then calls CancelLoad. A test should check several things. A step that cancels leaves m_loadedScenes as it was, loads no scene and removes the loading screen. A fatal error still wins over a cancel. An uncancelled load behaves as before.